The CadDumper code carries a number of misspelled identifiers: a `Varables` region label, a `defatultPointSize` field, methods named `ConverTextToGeometry` and `dumpBlockRefence`, a `bugle` parameter on the arc helper, `Caculate…` helpers, a public `Iitalic` flag on the font style, and locals such as `blockRefrencePosition` and `arcSegeMent`. They make the code harder to read, search and extend, and the public `Iitalic` name leaks into every caller. I want all of them spelled correctly across the dumper and its helpers, with no change in how drawings are read or rendered.

The dumper works, but its vocabulary is full of typos. In the main dumper class there is a `Private Varables` region, a `defatultPointSize` field of 5 that `dumpHatch` passes to `PointStyles.CreateSimplePointStyle`, a `ConverTextToGeometry` method whose result is concatenated onto `featureStyles` after `dumpBlocks`, and a `dumpBlockRefence` method reached from the `ACDBBLOCKREFERENCE` case, which itself uses a local called `blockRefrencePosition`. The arc helper takes a `bugle` argument and calls `CaculateRadius` and `CaculateDistanceBetweenTwoPoints`. The font style exposes `Iitalic`, and the path-flattening code has an `arcSegeMent` local. Anyone who searches for "bulge", "italic" or "reference" misses these, and the misspellings tend to get copied.

There is nothing behavioural to fix here, only naming. So the job is purely mechanical: rename each identifier and every reference to it, and leave every expression, comparison and constant as it is. That includes the 0.00001 origin tolerance in the block-reference method, the `Math.Abs(bulge) <= 1` small-chord test, and the `4 * Math.Atan(bulge)` angle conversion. I'll use the IDE rename rather than hand edits so no reference is missed, and I'll fix the matching comment that says `bugle <0` at the same time.

Most of these names are private or local, so their reach is easy to check. `DwgDxfCadDumper` is a partial class, though, so `dumpBlockRefence`, `ConverTextToGeometry` and `defatultPointSize` could be referenced from the other partial files too. I need to search the whole project for those. The same applies to the private `Caculate…` helpers, which are probably used only within the arc helper class, but I'll confirm that.

The riskier ones are the public surfaces. `CadFontStyle.Iitalic` is a public field and `iitalic` is a constructor parameter. Renaming the field breaks any code that reads it, so the text-to-geometry code that calls `SetFontStyle(FontStyles.Italic)` has to switch to `Italic`, and I still need to check for any other readers. `ArcToLineSegments` is public static, and renaming its parameter from `bugle` to `bulge` breaks only callers that pass it as a named argument. That is unlikely, but I should check.

I did consider keeping `Iitalic` as an obsolete alias forwarding to `Italic`, so outside code keeps compiling. The dumper class is internal, and the font style probably only serves this tool, so an alias would mostly keep the typo alive. I'll do a clean rename unless the search turns up external consumers. One thing that still needs a look is whether `CadFontStyle` is serialized or bound anywhere by member name. If it is, the field rename changes the stored or bound key, and that would need handling separately.

For verification, the main guarantee is that the project compiles with no leftover references. Beyond that, a test should pin down that output is unchanged. Dumping a sample drawing that includes hatches, nested block references, text and bulged polylines should give the same features and styles as before. In particular, hatch seed points should still use point size 5, and a bulge of 1 between (0,0) and (2,0) should still produce a half circle centred at (1,0). A font-style test should confirm that italic set through the constructor still reaches the formatted text.